Every embedded SQL call in the web-service request class (select, insert, delete, commit, rollback) casts the current session to PBSessionBase before reading its rtthis. The same cast appears in the class's other partial file and in other functions such as the notify and new-address routines. The cast adds noise to already very long lines and couples each call site to one session implementation. The wanted outcome is that these calls take rtthis directly from PBSession.CurrentSession, with each statement's SQL, parameters, transaction handling and results staying the same.

Today each database call in this class reads the runtime context through ((PBSessionBase)PBSession.CurrentSession).rtthis. This covers the select for max(rel_no) on sr_req_facilities, the insert of the new link row, the deletes from sr_req_addrs and sr_req_names, the follow-up selects from sr_new_address and sr_new_name, and every PBSQL.Commit and PBSQL.Rollback. The first argument of each PBSQL call is the only thing that differs between the current form and the wanted one. The SQL text, the bound values, the AutoCommit = false setting and the SQLCode == 0 checks stay as they are.

The cast is probably only needed because rtthis was once reachable only through PBSessionBase. If CurrentSession now exposes rtthis on the type it returns, the cast is redundant. It is also a small hazard: a session object that is not a PBSessionBase would fail at runtime with an invalid cast instead of at compile time. The simpler expression states what the code actually needs, which is the runtime context of the current session, not a particular session class.

I could keep the cast and just wrap it in a local helper or a per-method variable. That would shorten the lines, but it would still tie every class to PBSessionBase and spread another small helper around the project. Accessing the member directly is the most uniform option. The same one-token edit applies in every file, which matters because the pattern also appears in the other partial of c__ws_elrilin_request (the address update, its commit and the selects) and in c__f_rs_gen_notify and c__f_create_new_address. I will change all of them together, so the codebase does not end up with two ways to reach the same object. A project-wide search for the cast should come back empty afterwards, including files not touched so far.

The edge case I need to check is member hiding. If PBSessionBase declares its own rtthis with new rather than overriding or simply inheriting it, then accessing it without the cast binds to a different member. That could hand PBSQL a different context. I will look at how rtthis is declared on the type CurrentSession returns and on PBSessionBase before relying on the two being the same object. If they differ, this change is wrong as it stands. Null handling does not change: a null CurrentSession throws a NullReferenceException either way.

The transactional logic around these calls keeps its exact shape. The facility link still treats a null MAX as "start at 1" and otherwise uses the next number. The insert and the two deletes are committed only when SQLCode is 0. The delete paths still roll back on failure and return SQLErrText with status -1. The description lookups still run after the commit, against tables the deletes do not touch. Because all of this rides on the same sqlca, the only way the change could alter behaviour is if rtthis resolves to a different object, which is the hiding question above.

For tests, I want the project to build with no remaining PBSessionBase casts at these call sites. Then I want to exercise each web-service path against a database. Linking a facility twice to the same request should produce rel_no 1 and then 2. Deleting an existing address or name link should commit and return the "Success" message with the looked-up description. A failing delete should yield status -1, the database error text and a rolled-back transaction. The notify and create-address functions should also be run once each to confirm their selects still populate their outputs.